The launcher's quotes API client always talks to one hard-coded production address, so its GET and POST calls cannot be aimed anywhere else. That blocks running the login and API tests against a local stub server. The endpoint should be settable through the CALVINOR_QUOTES_URL environment variable and fall back to the current production address when it is not set. This mirrors what the market API and gateway clients need.

Right now TaUtils builds every request by joining the literal production prefix with the path, once in the GET helper (after the query string from HttpClientUtils.GenerateQueryString) and once in the POST helper. Tests cannot intercept that. I'll add a private static BaseUrl property that reads CALVINOR_QUOTES_URL and falls back to the existing literal, and use it in both places. I'm making it a property evaluated per call, not a static readonly field set in the static constructor. A test fixture probably sets the variable after the type has already been initialized, and a field would keep the old value. The override has to end with a trailing slash, because the path is appended to it directly. The using for Launcher.Constants becomes an alias to Launcher.TaAspApis.Constants. The remaining references in this file still need a look so they resolve through that alias.

The market API client gets the same treatment with CALVINOR_MARKET_URL, and the new hash login reads CALVINOR_GATEWAY_URL. A test should point the variable at a stub and check that the quotes login reaches it. With the variable unset, requests should still go to the production address.